When a trap pipe's moving part reaches its shut end, its warning light turns red but its state flags say otherwise. `trapShut` is set to false and `trapOpen` is never cleared there. Anything that reads these flags gets the trap's state wrong. At the shut end the flags should agree with the red light: the trap is shut and not open.

In the update loop, two blocks handle each moving part, and both branch on `pathPosition`. Below 0.25, each block copies `redMat` onto the warning light and then sets `trapShut = false`. That contradicts the comment that the red light marks the shut end. As a result, neither block ever marks the trap as shut at that end, and `trapOpen` is left stale. The first block's write was probably meant to clear `trapOpen`. The second block's write has the right flag but the wrong value.

I'll fix each assignment in place rather than restructure anything. In the first block, `trapOpen` becomes false; in the second, `trapShut` becomes true. Both blocks can run in the same frame, so their writes must agree; with this fix they touch different flags and do not conflict. The yellow branches only set the material and stay that way. Where `trapOpen` is set true, and where `trapShut` is cleared again near the open end, still needs a look so the flags do not stick. A test should drive `pathPosition` below 0.25 and check for a red light with `trapShut` true and `trapOpen` false.